The business-object methods in this library no longer line up with the shared database layer. The core library now has one name for the common database, one spelling for the roll-back-on-error action, and a smaller set of transaction result values. This code still uses the older names, so it does not build against the current layer. Each method here that reads or writes the common login and audit data should pick its database the same way, and should report success, failure or "nothing matched" in the terms callers now expect. Behaviour should not change in any other way.

In this file, several methods create their own accessor when none is passed in. Each one asks the factory for `DBN.PELRORIO_COMMON`. When it owns the accessor, it opens and commits the transaction with `OnErrorAction.Rollback`. It reports its outcome as `CommitSucceded`, `RollBacked` or `RecordNotFound`. The sibling files do the same work through `DBN.SYBASE_SQL`, `DBN.DataBase_Name` and `DBN.PELRORIO`. They also use results such as `Success`, `Fail` and `Save_Failure`. So one logical database goes by four names across the library. The shared layer now probably exposes only `DBN.CommonDBName`, `OnErrorAction.RollBack` and the `Db_Successful` / `DB_Unsuccessful` / `Db_No_Data` results, which is why none of these references resolve any more.

I could add aliases in the core enums so the old names keep working. That would keep the library split between two vocabularies, and it would hide which results really differ. I would rather move every call site to the names the layer defines now. I will do it across all the business-object files together, so that no file is left using the old terms.

The result mapping needs care, because a rename can quietly merge two outcomes. `CommitSucceded` and `Success` both mean the work committed, so they become `Db_Successful`. `RollBacked`, `Fail` and the one `Save_Failure` on the OTP audit path are all "the write did not happen", so they become `DB_Unsuccessful`. The branch that commits after finding no matching row must stay separate from a failure, so `RecordNotFound` becomes `Db_No_Data`, not `Db_Successful`. The conditional that returns a rollback code only when `oStatus` equals `default(Core_Const.ProcessStatus)` keeps its shape, and only the member it names changes. Both early returns that skip work when the audit table does not exist keep reporting success.

One sibling call is more than a rename. The session-clearing update begins its transaction with `OnErrorAction.AbortTransaction`, and that will become `RollBack`. I need to check in the shared layer whether those two actions behave differently on error. If they do, that method's failure handling changes with this work. The same file imports `PelroRio.SVCLib.LSS.Utility`, and I will drop that import. I need to confirm nothing in the file still depends on it. I will keep the commit calls' second argument (`true`) and `RollBackTransaction(true)` as they are. The ownership checks that decide whether a method begins, commits or rolls back also stay unchanged.

Other code probably compares these return values against the old member names. Screens, services and the files not yet reviewed will need the same renaming. Any place that checked specifically for `RecordNotFound` must now test for `Db_No_Data`. I also want to check whether the layer gives the new members the same underlying values as the old ones. If any caller stores or casts these results as integers, a renumbering would change what it sees.

Tests should pin each outcome to its path. A committed update should return `Db_Successful`. A failed execute should roll back and return `DB_Unsuccessful`. An update that matches no row should commit and return `Db_No_Data`. A caller-supplied accessor should never be committed or rolled back by the method. A method given no accessor should open one on `CommonDBName` and begin with `RollBack`. For the session-clearing update, one test should force an error mid-transaction and check that nothing is left applied.